The price views are harder to read than they need to be. A list is allocated and then immediately overwritten by the deserialized result. A JSON string is copied into a throwaway variable. A single deserialized item is named `itemList`. A Uri and an ImageSource are each held in a temporary used once. Strings get `.ToString()` called on them again. The freezer and archive pages have similar clutter and misleading names. I want these pages tidied so each name says what it holds and the redundant steps are gone. The app should behave exactly as it does now for users.

In the price history page, the load method builds an empty `List<priceHistoryObject>` and then replaces it right away with whatever `JsonConvert.DeserializeObject` returns, so that first allocation does nothing. The detail lookup copies `result` into `jsonResult` and deserializes one `priceUpdateHistory` into a variable called `itemList`. That name makes a reader expect a collection and then look for a loop that isn't there. I'll deserialize straight from `result` into `priceItem` and use that name for the text fields and for the `load_item_image` call. In the image loader, `_source` and `imgsource` exist only to be passed on, so the assignment to `img_item.Source` can take `ImageSource.FromUri(new Uri(result))` directly. It stays inside the same null check and catch.

The redundant `.ToString()` calls come off `result.Text.Trim()` in the scan callbacks, since `Trim()` already returns a string. I also want to drop `.ToString()` from `priceItem.barcode`. That only compiles if `barcode` is a string, so I need to check the `priceUpdateHistory` model first. There is one subtle difference. If `barcode` is null, the current code throws inside the try, while the new code sets empty text and the other fields still fill in. I'll note this rather than treat it as a pure no-op.

The same kind of tidying belongs in the freezer and archive pages:
- `namesOfitems` holds whole `fridgeSheet` objects, not names, so it becomes `fridgeItems`.
- The expiry result shadows the usual `result` meaning, so it becomes `exp`.
- `get_str`, `stsrt_date` and `getHttp` become `query`, `month` and `reply`.
- `_tmpSingledate` becomes `_tmpSingleItem`.
- The misspelled `itemBarccode` parameter is corrected.

Renaming `Button_Clicked` to `btn_print_Clicked` is different from the others. The handler is probably wired up by name in the page markup, so that markup has to change with it, or the build or the page load will break.

Because nothing is meant to change at runtime, the tests should confirm sameness. The price list should mark batches as new exactly as before. Picking a history entry should fill the name, barcode, old price, new price and task date fields and load the image. A scanned barcode should reach the text field trimmed. The freezer print button should still fire its handler. The archive query string should keep its "store,yyyyMM,category,0" shape for both the list and the print URL.